The synth's wavetable and envelope code is full of casts applied to plain numeric literals, such as casting 999 or 2 to double or float before dividing, and casting the sample count before scaling it by ADSR shares. Each line reads as if a conversion were needed, which makes the arithmetic harder to follow and hides where real type changes happen. I want these expressions written in the most direct form that still gives floating-point results. Generated samples must stay exactly as they are today, because presets and stored sounds depend on them.

The generators compute several scale factors the same way. The variables c, a and ee map a sample position onto a 0 to 999, 0 to 1000 or 0 to 9999 range for the sym and adsr envelopes. Each is written as a literal cast to double and then divided by SampleLange or SampleDauer. The triangle-style waves compute Steigung and Abfall as a float-cast 2 divided by Anstieg or by lange minus Anstieg. The sine-arch variants build each sample as a float-cast -1 plus, or a float-cast 1 minus, twice a float-cast GetSinus result. The ADSR stage lengths cast SampleDauer to double before multiplying by the stage share and dividing by Summe. None of these casts is wrong. The literal ones just do with punctuation what a typed literal says directly.

For the literal cases the rewrite is mechanical. Writing 999.0, 1000.0 and 9999.0 gives a double dividend, so the division stays floating point, and c, a and ee get bit-identical values. Writing 2f keeps Steigung and Abfall as float divisions with the same operands. -1f and 1f are the same constants as the cast forms. I am not switching these to double literals or plain integers. Plain integers would turn the divisions into integer division and break the envelopes. Double literals would widen the float expressions and change rounding in the sample buffers.

Dropping the cast on GetSinus needs more care. The sample array is assigned a float. If GetSinus returned double, then -1f + 2 * GetSinus(...) would be a double, and C# would refuse the implicit narrowing, so the build would fail rather than silently change behaviour. I still need to confirm that GetSinus returns float. If it does, the old cast was a no-op and the arithmetic is unchanged. If it does not, I keep an explicit conversion there.

The timeWavetable lines deserve the closest look. With the cast gone, the result type of SampleDauer times Adsr.Attack[t, 1] depends on the element type of the Adsr arrays. If those elements are double, the product is double either way and nothing changes. If they were float, the multiplication would happen in float precision before the division by the double Summe. If they were integers, the multiplication would be integer and could overflow for large durations. Summe is declared double, but its initialiser only sums the same elements, so it gives no hint about their type. I need to check the declaration of Attack, Decay, Sustain and Release before dropping the cast. The stage lengths feed i, which sets how many periods each stage writes, so even a one-sample rounding shift would move stage boundaries.

Nothing outside these expressions needs to change. Variable types, loop bounds, the clamps such as Anstieg being raised to at least 3, and the comments describing the mappings all stay as they are. There is no visible API here that callers would see differ.

A test should pin down exact equality. I would render a fixed set of waveforms across a few values of lange, PAN and SampleLange, plus an ADSR configuration with uneven shares such as 1, 1, 2, 0. The comments give that example as producing 10000 attack samples for a SampleDauer of 40000. The test should compare every float in the sample buffers to output captured before the rewrite, with no tolerance. Any difference would point to the timeWavetable or GetSinus type questions above.